The lobby tests assume that low-numbered tables are free: they check that table 0 is neither occupied nor on hold, and they use table 5 as the "new table" in the 1027 flow. These picks overlap with tables the scenario itself touches, so the tests are fragile. Both checks should use a table that is clearly untouched, while still covering the same behaviour.

The first-page lobby test asserts that the server's taken table (LobbyMachine7) shows Occupied, and that LobbyMachine0 shows neither Occupied nor Hold. The 1027 test holds LobbyMachine3 and then clicks LobbyMachine5 as the other table. It expects Embed_Panel_IntoTable to report the kept machine "4". It then chooses CancelExit and waits for MainGame with machine_num "6". Tables 0 and 5 sit near the held and occupied ones at the start of the list. Whether they stay free probably depends on fixture or server state that the tests do not control, so these low indices make a poor "free table" marker.

My fix is to move both checks to LobbyMachine28. Near the end of page one it is far from tables 3 and 7, and the test already shows that LobbyMachine29 carries number "30", so index 28 maps to machine "29". The IntoTable panel must still say "4", because it reports the kept table and not the clicked one. Only the expected MainGame machine number changes, to "29". The negative check keeps LobbyMachine7/Name hidden, and page indicators stay as they are. What the tests must hold is this: a free table shows no Occupied or Hold marker, and picking a new table while another is held takes the player to the clicked table's number.